The loop that looks for legacy PerfectIt list files checks two base locations in turn: the local application data folder and the 32-bit Program Files folder. Its local variables are named as if only one of those locations were involved, with names suggesting "AppData float" and "x86". Whoever reads the code is misled about which folder is being examined on each pass. Please rename these variables so their names describe what they hold on both passes. Behaviour must stay exactly the same.

The loop runs twice. When i is 0 the base path comes from Environment.GetFolderPath for LocalApplicationData, and otherwise it comes from ProgramFilesx86(). "PerfectIt" is appended to that base. If the folder exists, the code builds paths to CustomExclusionLists.cfg and CustomFindLists.cfg and passes them to CanWeAddStyle. If that returns true, the code upgrades a version-one style with a fixed name that depends on the location. It then calls Directory.GetDirectories with AllDirectories on the same folder. The names strAppDataFloat, strFolderFloat, strCustomExcX86 and strCustomFindX86 each describe only one of the two passes. "Float" is unclear in any case, and "X86" is wrong on the AppData pass.

I am choosing names by role rather than by location. The base path becomes strBaseFolder, the PerfectIt folder becomes strListsFolder, and the two config paths become strCustomExcRoot and strCustomFindRoot. "Root" fits the nearby comment, which describes lists found in the root folder. I am not restructuring the loop, for example by splitting it into a helper that takes the base path. That would widen a change that should stay purely cosmetic.

Every use has to be renamed consistently. That includes the Directory.Exists check, the CanWeAddStyle call and the later GetDirectories call inside the nested try. That last call is easy to miss because it sits outside the if block. The variables are local to the loop body, so nothing else in the file should depend on these names, though a quick search is still worth doing. No test should change. Existing coverage of the upgrade from both locations should still pass unchanged.